When a managed subclass of OdDbLine overrides decomposeForSave and sets exchangeXData, native code never sees that value. The callback drops it. The flag the override writes should reach the native caller, as it does for the returned object, so saves that swap objects handle extended data correctly.

Both SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 take exchangeXData as a plain bool. They then hand it to the managed decomposeForSave as `out exchangeXData`. This compiles because the parameter is just a local variable. Whatever the override writes lands in that local and is gone when the method returns. Only the object handle goes back. The same pattern sits in the sibling director classes, so I'm changing all of them together.

I'll declare the parameter as `out bool` in both overloads. That matches the managed decomposeForSave signature, and the compiler then forces both overloads to assign the flag before returning. I'd pick `out` over `ref` because the incoming value is never read. The delegate types that bind these callbacks, and the native marshalling, must take a pointer to a bool. They probably need the same update, so that still needs a look. A test should override decomposeForSave to set exchangeXData to true, run a save that triggers the callback for both overloads, and check that the native side receives true.